A tutorial's click filter lingers across game launches and relaunches in the test harness. After one scenario installs it, later sessions in the same process still have clicks blocked or redirected. Each launch or relaunch should start with no click filter, so scenarios stay independent.

UIEventTrigger.clickAction is static, so whatever a tutorial assigns to it survives for the life of the process. Launch builds a fresh GameStart and starts a StandInServer. Relaunch calls UnityPlayer.Reset, loads the "Title" scene and steps a frame. Neither path touches clickAction, so the next session inherits the previous tutorial's filter, and clicks may be swallowed or rerouted. I am inferring from the reset-style calls that UnityPlayer.Reset leaves this static alone, but I should check that.

The simplest fix is to set clickAction to null at both entry points. Launch does it right after constructing GameStart, and Relaunch does it after UnityPlayer.Reset and before the scene load, so the Title scene starts with no filter. Putting the clear inside UnityPlayer.Reset would tie a general harness reset to one UI class, so I keep it in GameStart. A test should install a filter, relaunch, and assert that clicks reach their targets. It should also do this across two Launch calls.